The test project can run code inside the site's application domain, but it cannot request a page the way a browser does. Tests therefore cannot check rendered pages, form postbacks or signing in through the login page. Tests need to request a site address with cookies, post a page's form back with chosen field values, and sign in as a user to get a session cookie. These requests should go through the same application domain the tests already use.

A related problem: the URL-rewriting modules in the blog, forum, news and engine rewrite every request, including paths they do not handle. Unhandled paths should be left alone.

Today the test-side `SiteHost` is a bare `MarshalByRefObject` with a null lifetime lease. Its `Run` sets up a fake `HttpContext` on a `SimpleWorkerRequest`, calls the action, and rewraps any exception with its `ToString()` so the message survives the trip across the domain. `Site.Start` creates it with `ApplicationHost.CreateApplicationHost`. Nothing in it can push a real request through the pipeline. So every test that cares about what a page renders, or what happens after a postback, has nothing to call.

The site project has a `SiteHost` in `SiteServer` that exposes `Process` (method, path, query, headers, body, port) and returns a response. I plan to derive the test host from it as `TestSiteHost` instead of writing a second host. That way both the request serving and the in-domain test code live in the one application domain that `Start` already creates, and they share its cache and configuration. This probably means the base class already carries the lifetime override, which is why I drop it here; I still need to check that. I also want a value-returning form of `Run`, so tests can read state out of the domain without side channels. A private `Call<T>` takes either a function or an action and keeps the single context setup and cleanup. `Site.Run<T>` exposes it.

On top of `Process` I add three helpers in `Site`. `Request` splits the address on the first `?` only, adds a `Cookie` header when cookies are given, and switches to a POST with a form-urlencoded body when form data is given. It uses port 80. `Submit` takes a rendered page and collects every hidden input in the form ASP.NET writes them (type, name, id, value, in that order), HTML-decoding and then URL-encoding each value. It finds each requested field by the end of its name, because naming containers prefix control names. It posts to the form's decoded `action` with the leading slash trimmed. `SignIn` loads `Login.aspx`, submits `UserName`, `Password` and `LoginButton`, and returns the part of `Set-Cookie` before the first `;`, or null if no cookie came back. These helpers parse markup with regexes, so they are tied to how the pages render now. A hidden field written in a different attribute order would be skipped silently.

Serving real requests exposes a problem in the rewrite modules. The viBlog, viForum, viNews and SmartEngine `BeginRequest` handlers each call `RewritePath` unconditionally, even when `HandleURL` returns the path unchanged. Several of them lowercase the path first, and viForum's comment admits that the unmatched path comes back lowercased. When more than one module runs, a later module rewrites the path back to its own view of the original. That probably undoes an earlier module's rewrite and lowercases paths the site never meant to touch. The fix is to call `RewritePath` only when the result differs from the input. I prefer this to reordering modules in web.config, because it removes the dependence on order altogether. The comments that say unmatched paths are "rewritten to themselves" have to change to match.

There is a small cleanup in `Sql`. It read `Host` into an unused local only to make sure the host had started and the connection string was set. I replace that with `Host.ToString()`, which forces the same start without the dead variable.

Tests should pin down the following. An anonymous request to a page comes back with its markup. `SignIn` with valid test credentials returns a cookie, and with a wrong password returns null. A cookie from `SignIn` passed to `Request` reaches a page that needs a signed-in user. A `Submit` round trip carries the hidden state through. A path that no module handles keeps its case and still serves.